Stat refreshes shouldn't be able to change saved stat points. Today, calling the stat update with a non-zero index quietly spends an unspent point and raises that stat. The game only ever needs a refresh, so the refresh should just re-read the saved values. Tests should set up stats directly.

Today SetStatValue does two things. If _statIndex is 1 or more and PLAYER_STAT is at least 1, it decrements PLAYER_STAT and increments the matching "PLAYER_STAT_0" + _statIndex key. It then reloads m_iStatHP, m_iStatFatigue, m_iStatAttackDamage and the rest from those keys. The comment says 0 only refreshes the stats, so the spending branch is probably only reached by tests. It also builds a key from any index with no upper bound. I'm dropping that branch so the method only reloads the cached values. I'm leaving the int parameter in place so existing callers don't have to change. I'm not adding range checks to code that shouldn't be there in the first place. I'm also updating the comment to say the method is a pure refresh.

The FieldTests that spent points through it have to change. KillTheBoss and StatsHpBarAndFallingOff will write PLAYER_STAT_01 and PLAYER_STAT_03 directly. Every other caller that passes a non-zero index still needs a look. A test should pin down that the stats loaded after setup are the ones the tests wrote, for example the 120 / 120 HP label.